The prestige value in the strategy screen's top bar goes stale. It is drawn with the full header refresh, but when only the resources are refreshed it is not updated. After anything that changes prestige, the number on screen is wrong until a full refresh happens. Prestige should stay current whenever gold and supply are refreshed.

In StrategyUpController, the broader refresh method sets dateText, factionText and prestigeText, then calls ShowResource(). ShowResource() looks up the player's Faction through Informations.Instance.GetFaction(Controller.playFaction) and writes only gold and supply. Callers that want a quick resource update after spending or earning probably call ShowResource() on its own, so prestige changes never reach the label.

The simplest fix is to move the prestigeText assignment into ShowResource(). The full refresh still calls ShowResource(), so it keeps showing prestige and nothing is written twice. Adding a prestige write at each call site would be error-prone. The doc comment on ShowResource should then say it covers prestige too. A test should change a faction's prestige, call only ShowResource(), and check that prestigeText matches the new value. It should also check that the full refresh still shows it.